The labelling workflow around production order 5001 has no automated coverage. Starting a labelling run at a work place and then creating a shipping unit there should leave a clear trail: the order marked as being labelled at that work place, exactly one shipping unit for the order and work place, a fresh batch of the order with the full quantity, and that batch's analyses. Creating a shipping unit without saying which running work place it belongs to must be refused. This needs to be pinned down so regressions in the labelling plugin are caught.

Right now the test class only checks the Sonderregel output, and nothing exercises the labelling macros. I want one test that drives them end to end against a fresh database from PalDatabase.NewFile. It should load the Sage100 integration plugin and the RENROZO labelling RealTimeData plugin, then call EtikettierungStart and EtikettierungCreateVe through PalDatabase.Run with the parameters a user would pass: BelId 5001, area 1, work place AP07, printer Etikett-01, quantity 24, and one shipping unit.

I assert on database state, not on console output, because the outcome is spread across several tables. USER_StatusVEEtikettierung on ELBELORPpsFaBelege should be 1 and USER_ArbeitsplatzVEEtikettierung should be AP07. I find the batch by joining abaPalettenPosChargen to abaPaletten on Versandeinheit, filtered by ProdAuftragNr 5001 and MaschinenNr AP07. I then check that the batch's Menge is 24 and that ELBELORChargen links it back through USER_FaBelID. For dalnoViaAnalysen I expect 2 rows for the batch. That count depends on the seed data and needs a check against the fixture for order 5001.

The negative case is a second EtikettierungCreateVe call without pArbeitsplatz. It must return a non-zero exit code, meaning the macro cancels. I also assert that only one abaPaletten row exists for 5001/AP07. That way a cancelled call that still half-created a unit would fail the test, because the count would no longer be 1. I run the negative call before opening the Mandant, so every state check sees the database after all three runs.

One open question is the seed data. The order, the work place and the analysis templates probably come from the test database the helper builds, and I need to confirm that. The new test also has to sit inside the existing class next to the Sonderregel test. No production code changes with it.